The example console driver can only open an applet, set controls and fields, run handlers, and add, change or delete grid rows. Applets whose navigation goes through a tree cannot be driven from it: there is no way to expand or select a node, use a node's context menu, select grid rows, respond to a prompt, or close the current window. The console needs those interactions, and the help text must list them so scripted sessions can exercise the full applet flow.

Main splits each input line into a verb and a list of words and dispatches on the verb to calls on AppletRuntime: Open, SetControl, SetField, Run and the grid edit verbs. After each command it drops null messages and prints runtime.Show(). The m_Help string lists exactly these verbs. Nothing lets a user act on a tree, answer a prompt, select grid rows or close a window, so applets built around a navigation tree stall after open.

I am adding the verbs expand, select, menu, pick, answer and close. The runtime needs matching entry points: TreeAction(treeId, node, action), SelectRows(grid, keys), Answer(button), Close() and TreeId(). I still need to check whether any of them exist yet and add the missing ones. expand and select pass a fixed action name to TreeAction. menu passes the rest of the line, Rest(words, 1), as the command, so a menu entry can contain spaces. pick passes every word after the grid name as keys, which allows several rows at once. I do not make the user type a tree id. A small Tree helper asks the runtime for the tree of the top window, which keeps the commands short.

There are edge cases. Without a node argument, words[0] fails in the same way it already does for the existing verbs. With no open window, TreeId has to fail in a clear way, or the runtime has to report it. Tests should pin down that expand and select reach TreeAction with the right action string, that menu keeps multi-word commands intact, that pick passes every key, and that the help text lists the new verbs.